Several job test classes each carry their own private copy of the same recursive control-walking helper, and file-dialog answering is also copied per class. The EffectJobTests click helpers also reach into the main form to switch off one of its timers after every click. I want these shared steps to live in one place, so the tests read as plain user actions and stay in step with each other.

Today EffectJobTests has its own private iterator Descendants, which walks a control's children depth first. Editor uses it to find the property grid's "editor" control by caption. ViewerJobTests holds a copy that differs only in its variable names. Since Program is a module with other shared helpers such as Pump and the temp-folder maker, I am putting one public Descendants there. That way the unqualified call in Editor keeps resolving without edits, and I only delete the local copies. The order (child, then its descendants) must stay the same, because Editor takes the first match. EffectsManagerJobTests' GiveFile goes the same way, into Dialogs.

Click and DoubleClick also set Main.Timer1.Enabled to False after the mouse events, with a summary explaining it. That makes each click helper know about a form timer that a user never touches. I am dropping those lines and cutting the summary down to the bare description. Before doing that I still need to check where that timer is handled for the whole run now, probably in shared setup, because otherwise a later step's dialog could be closed mid-test. Tests that double-click to open dialogs and then answer them are the ones to watch. The existing EffectJobTests and ViewerJobTests cases that use Editor should keep passing unchanged, and they show the shared helper finds the same controls.